On a chart with no data points, converting an index at or past the end into a time fails. The code reads the last point from an empty collection. The conversion should still produce a sensible time when there are no points yet, so an empty chart does not break.

For an index past the end, the method takes the last point's time from pointCoordinateManager. It then adds BarTimeFrame seconds for each bar of lastIndexOffset, which is index minus Count plus one. The existing comment already says this needs at least one point. With Count zero, this branch is reached for any index of zero or more, and the lookup uses Count - 1, which is -1. That is an out-of-range access, probably an exception, on a chart that has no data yet.

The fix is to fall back to defaultCoordinateValue, the fixed default date, when Count is zero, and keep the same offset arithmetic. I am not bailing out or returning a sentinel, because callers still expect a time. A test should pin down three things. With zero points, index 0 gives the default date plus one BarTimeFrame. Index 2 gives the default plus three. With points present, the result is unchanged, for example 10 points and index 12 gives the last time plus three bar lengths.